The "mailboxType" field (id 9703950) in the MireRel message definitions is declared as a DateTime. It actually carries a mailbox type value, which is text. It should be described as a String so that messages carrying it are interpreted and serialized correctly.

There are two places that describe the "mailboxType" field, id 9703950, and both declare it as XmlManagedMsg.PrimitiveType.DateTime. The first is the lookup-by-field-id switch, in case 0. The second is the method that builds the full list of Fdefs, next to "errorString" (a String) and "errorCode" (a Uint32). A mailbox type is a label, not a point in time. Declaring it DateTime probably makes any generic reader or writer that relies on these Fdefs try to parse or format the value as a date, which would fail or mangle it.

The fix is to declare the type as String in both places, keeping the name, id and both false flags unchanged. Updating only one would leave the lookup and the list disagreeing, so they must move together. Any typed accessor for this field elsewhere in the class, or in code that consumes it, still needs a look to make sure it uses a string. A test should resolve field 9703950 through both the lookup and the list, assert that the type is String in each, and round-trip a sample mailbox type value.